sourcelocalizer.exe has no working start. Nothing reads the Generator's command-line parameters (-SOURCEDIR, -PAUSE, -SOURCEOPTIMIZELEVEL, -TRANSLATE and the rest), and the processing steps look up settings such as the key-prefix switch, language and replace mode that are held nowhere. The program needs to read every parameter into one shared set of options that all steps use. An unknown parameter, or a value a parameter cannot take, should end the run with a clear message and a non-zero exit code. Without this, no run can be configured or repeated.

Today the module declares the AppOptions and RunState structures, but nothing holds an instance of either. AppOptions has many opaque fields (Text67, Flag23 and so on) and, apart from VERSION and REVISION, none for the run's parameters. The steps still write AppOptions.UseKeyPrefix, AppOptions.Language and AppOptions.ReplaceMode as if these were shared members of the type. On a Structure that has no such fields and no instance, those references cannot resolve. That is the cause: the settings the steps depend on have neither a declaration nor a place to live.

The AppOptions.X form suggests making those fields Shared on the structure. I would rather keep AppOptions a plain value and add one module-level Public Options As AppOptions, plus a Public AppInfo As RunState for the program's own state. Main can then build a fresh instance with New AppOptions With { ... } and its defaults: ExitCode 1, LogTailLength 4000, Level NO, LiteralMode "TRANSLATE" and an empty FileTypes. Each call to Main then starts clean, which matters because tests call Module1.Main several times in one process and read Module1.Options afterwards. Shared fields would carry values over from one call to the next.

I split the new AppOptions fields into two groups, each with a comment. The first group holds what ReadParameter fills from the command line: Interactive, PauseOnError, OutputFolder, SourceDir, the Lang*Read/Write paths, PathFind/PathReplace, Level, SearchPattern/ExcludePattern, FileTypes and so on. The second group holds what the steps read but no parameter sets: UseKeyPrefix, ReplaceMode, SkipFirstRule, MaxItems, SortMode and similar. Those keep their type defaults. RunState gains BuildInfo, which Main fills from modSecurity.BuildDateText, and UpdateMessage, probably for the -UPDATE path. Main also assigns AppInfo.AssemblyVersion and AppInfo.StartTime, and I still need to confirm that RunState already declares both.

There are edge cases with value-type defaults. String fields that Main does not set start as Nothing. A test like Options.OutputFolder <> "" is fine, because VB treats Nothing as equal to "". A call like Options.Language.ToUpper() would throw on Nothing. In the key-prefix step that call sits inside If Options.UseKeyPrefix, and no parameter sets UseKeyPrefix, so it stays False. Any other step that calls a method on an unset string still needs a look.

The progress text code in clProcess, GetProgressText, probably also uses names that the module never declares: the percent scale of 100, the alert interval, rounding to 2 digits and a group of counters and flags. I declare these as Private module-level constants and variables so they stay inside the module. Some of the names are unclear, such as IS_COLOR_OVERIDE being an Integer; I keep them as the progress code expects and leave their meaning alone. Beyond this module, every step that writes AppOptions.X has to change to Options.X. The new Main and ReadParameter live in their own file and fill Options through a Select Case on the upper-cased parameter name.

The tests should pin down several things. A full translate-example command line must end with 0 and land in the right fields: the quoted value with its quotes removed, -TRANSLATE=SYMBOL=X split into "SYMBOL" and "X", repeated -SOURCETYPETRANSLATE values joined into FileTypes, and -FILEWRITE=ONLYTEMP giving ".tmp". The log written under the output folder must contain "Parameter AUTHOR=Ivan Petrov". An unknown parameter and a bad -SOURCEOPTIMIZELEVEL must end non-zero with their messages, and -PAUSE and -PAUSEIFERROR must wait for a key before exiting.